The blog post repository's paged queries return their count under the tuple name `Total`. The client and inquiry paging results use `TotalCount`. Callers and tests therefore read two different names for the same thing. I want the published, admin and archived blog listings to expose the count as `TotalCount`, matching the rest of the paging code.

Today `GetPublishedPagedAsync`, `GetAdminPagedAsync` and `GetArchivedPagedAsync` each return a tuple of `Items` and `Total`. Elsewhere, the client paging results are read through `.TotalCount`, and the new tests do so too. That leaves the blog repository as the odd one out. Anyone writing a test or a service against it has to remember a different member name. The fix is to rename the tuple element to `TotalCount` on all three methods. This only changes the compile-time name. Positional deconstruction and the queries themselves stay the same, so nothing changes at runtime.

The other option is to leave the repository alone and map the name in each caller. That keeps the mismatch in place and spreads it around, so I won't do it. The interface, probably `IBlogPostRepository`, has to declare the same element names. Otherwise the compiler reports an error about mismatched tuple names. Any service or page that reads `.Total` on these results needs a look and an update. A test should page blog posts and assert on `TotalCount`, covering at least the published listing with and without a category filter.